The database data reader no longer lines up with the rest of the data-access layer. Its dispatch on entry type still uses the old `DbEntryType` names (Tariff, ProductsBattery, ProductsPVModule and so on), while the enum and the other consumers now use ProductionTariff, NetMeteringTariff, DemandTariff, Battery, PvModule, ElectricVehicle and the like. Some of the reader and loader types it builds on have also changed. The reader should compile again and send every product and tariff kind to the right field reader, so loading entries from the database keeps working.

DbDataReader's central switch takes a DbEntry and an IDataRecord, picks a type-specific reader from the entry type, and returns true once the record is read. It is written against enum members that other code no longer uses. The offline database access switches on ProductionTariff, NetMeteringTariff and DemandTariff, and on Battery, BatteryInverterStandAlone, BatterySystemGridConnected, ElectricVehicle, Inverter, PvModule and PowerOptimizer. The changelog view model dispatches on the same set. This reader still names Tariff, RegenerativeEnergyTariff, SupplierTariff and the Products-prefixed members, so it is out of step with the renamed enum and probably does not build.

The product cases map one to one, so I only replace each enum member and leave the handler and the cast beside it alone:
- ProductsBattery becomes Battery.
- ProductsBatterySystemOngrid becomes BatterySystemGridConnected.
- ProductsBatteryInverterOffgrid becomes BatteryInverterStandAlone.
- ProductsCarAndStation becomes ElectricVehicle.
- ProductsGenerator becomes Generator.
- ProductsPVInverter becomes Inverter.
- ProductsPowerOptimizer becomes PowerOptimizer.
- ProductsPVModule becomes PvModule.

The model classes keep their names (ProductsBattery, ProductsCarAndStation and so on), so the casts stay as they are. ProductsCarAndStation now seems to live in its own namespace under the DB model, so I need a using for BravoMex.PV.Models.DBModel.ProductsCarAndStation to keep the cast resolving.

The tariff cases need more care. The old labels here (RegenerativeEnergyTariff, SupplierTariff) do not even match the ones the offline access used before (TariffFeedIn, TariffHeatPump). The new names are the three tariff kinds the offline filter maps to TariffType 0, 1 and 2. The comment above the cases says all three share one loader and one column layout. So I stack ProductionTariff, NetMeteringTariff and DemandTariff onto the single ReadTariff call, cast to Tariff, and the comment stays true.

Two helpers need their type names fixed. For the tariff range value reader and the power optimizer reader, the plain type names TariffRangeValueReader and PowerOptimizerReader probably no longer resolve to the intended class, either from a same-named type in another imported namespace or from a missing import. I could add a using or an alias at the top. Instead I qualify the field and property types with TariffRangeValueReaders and PowerOptimizerReaders at those two places, which keeps the fix local and keeps other lookups in the file unchanged. The property names, and the ReadTariffRangeValue and ReadPowerOptimizer calls, stay the same.

The battery system loader has been replaced by BatterySystemOngridReader, whose entry point is Read rather than LoadBatterySystemOngrid. It is still built from ProductBaseReader. I switch the field and property types and the call. I keep the private member names _batterySystemOngridLoader and BatterySystemOngridLoader to avoid churn, even though the wording is now slightly off. The other lazily created helpers (BatteryLoader, OffgridInverterLoader, PvModuleMapper, PvInverterReader) keep their types and methods here, but they still need a build check against the current reader types.

A test should feed each entry type through the dispatch and check the right reader runs and true is returned. All three tariff kinds should go through ReadTariff. ElectricVehicle should populate a ProductsCarAndStation, and BatterySystemGridConnected should reach the new Read method. I also want to check that types outside this switch still fall through to the code after it, and that a tariff record with each TariffType value loads the same columns.